The first-purchase offer and the new-player pack window should not hand over their contents when the buy button is pressed. Pressing it should open the payment-method window, which closes cleanly along with the offer, while the player's first-gift status, remaining guide gifts and gold stay untouched. Without this, a player gets pack contents without paying, and nothing shows them how to pay.

The first-purchase window (WFirstPay, opened from the hall's Left/First entry) and the new-player package window (WNewPackage, opened via Left/NewBag/Button) each have a buy button, GetBtn or Item/BuyBtn. From the expected behaviour, these buttons probably settle the purchase on the spot today, flipping mall.isFirstGiftBay, consuming an entry from mall.remainGuideGiftId, or changing gameMoney, instead of handing off to payment. I want both to open the WPayWay window, with its AliPayBtn and a CloseBtn, and to leave all player state alone until a payment result comes back. Both windows should reach the same payment window rather than each having its own purchase path, so the rule lives in one place. The server-side purchase code may also need a look so that nothing is granted from the client's click alone.

The test walks both paths. It opens the first-pay offer and presses GetBtn. It checks that WPayWay appears, then closes it and the offer and checks that WPayWay shows "(not active)", so closing does not leave a stray window. It then selects tab 3 in the new package and buys. At the end it checks that isFirstGiftBay is still false, that remainGuideGiftId still holds 4 entries, and that gameMoney equals Store.StartGold.